Each visualisation client needs its own history of the views it has shown. Stepping to the next or previous main view, and choosing a view by name, should move through that history. Today the client's global data holds no such history, so this navigation has no state to work on.

GlobalData currently holds per-client flags and a Canvas ElementText. The constructor creates the Canvas with the GlobalContext, and the copy routine duplicates it with __getDeepCopy before calling __MOVECore. The navigation code elsewhere already reads GlobalData.by. NextMainVisu calls MoveNext, LastMainVisu calls MoveBack, and the lookup uses GetCurrent. SetMainVisu calls Push only when the chosen index differs from GetCurrent. Initialisation pushes index 0 before activation is marked as done. It is unclear what dcs and exb do, and they need a look. So the history belongs in GlobalData as a RingBuffer named by, because the call sites already use that name.

I create the buffer in the constructor, as I do for Canvas, so that the initial Push has an object to act on. In the copy routine I deep-copy it rather than share the reference. A shared reference would let a copied client step the original's history. A test should check that stepping one copy forward or back leaves the other's GetCurrent unchanged. It should also check that choosing the current view again leaves the history alone.